The small static helper classes under the sp forms, such as ConstantStrings, hold grid column and label keys. Each key is a static read-only property that returns its own name. The value never changes, yet it is not a compile-time constant. So it cannot be used where C# requires one, such as switch case labels, attribute arguments or optional parameter defaults. Every read is also a property call. The keys should be true compile-time constants, with the same string values and the same way for callers to refer to them.

Today ConstantStrings exposes nineteen keys, among them UserUnitName, RowNumber, ProductCode, Quantity, Amount and UnitPrice. Each is an expression-bodied static property returning nameof of itself. The string is fixed at compile time, but as a property it is not a constant expression. Code that wants to switch on a column name, or put one into an attribute, cannot use these members, and every grid lookup goes through a getter. The sibling classes LabelStrings, Col, CustomerSettlement, AppCommonMessages and DbColumnNames follow the same pattern, and I convert them the same way so the sp forms stay consistent.

I am turning each member into a public const string initialised with nameof of itself. A const field may name itself inside nameof because nothing is evaluated, so the value is exactly the same text as before. I considered static readonly fields, but they still are not constant expressions, so they fix none of the usage limits. Literal strings were the other choice, but they lose the rename safety that nameof gives. Constants are inlined at the point of use, which can cause version drift across assemblies. That does not apply here because every class is internal.

Callers write ConstantStrings.Quantity and similar, so source that reads the values should compile unchanged. I still need to check for code that finds these members by reflection as properties, for example through GetProperty, or that passes them as method groups. That code would break. A test should confirm that every key's value equals its member name, using a few names from each class. It should also confirm that the code that builds and reads grid columns by these names still finds them.